The player-jobs test region still builds a punch trigger ("fist") beside the push crate and plain wall. That setup is no longer wanted in this part of the level. The region should build without it, and the header comment describing what the region contains should stay accurate.

Right now the scene setup creates an object called "PunchTrigger" at x -35, z -45, tilted by Quaternion.Euler(60, 0, 0). It adds a TriggerBox whose punches field is filled from Clips("punch", 2), and it adds an AudioSource to play them. I want that whole block gone from this region. The floor, PushCrate and PlainWall stay as they are, and so do the Money loop, DragBox and everything after it. I will also delete "a fist" from the file's opening comment so the list of contents matches what actually gets built.

I am deleting the four lines rather than commenting them out or putting them behind a flag, because the intent is that this region no longer sets up a punch. Before removing them I want to check whether anything looks up "PunchTrigger" by name or relies on TriggerBox.punches being non-empty. The fist is the only object here that sets that field. I also need to find out whether the "punch" clips are loaded only here. A test should build the region and assert that no "PunchTrigger" object exists, and that the crate, wall, Money1, Money2 and DragBox are still present.